When the beam's height changes on a notched-beam design, the notch's dependent values are not refreshed: the effective height notification does not fire and the minimum length for custom-length screws goes stale. The notch's height rules should follow the beam, and the design should be invalidated.

The current test only checks that setting NotchDepth once un-designs the model and that a too-large depth is flagged as a validation error on "NotchDepth". Nothing covers the beam itself changing. The notch's derived values, such as HEff and CustomLengthScrewsMinLength, depend on the beam height, so editing model.Beam.Height probably leaves them stale unless the model listens to the beam and re-raises its own notifications. I want the model to respond to beam changes rather than make every consumer recompute. That should also clear IsDesigned.

The test should change Beam.Height to 500. It should then assert that IsDesigned is false, that PropertyChanged raised "HEff", and that CustomLengthScrewsMinLength becomes 250. After that, a notch depth of 400 against that beam should still fail with a NotchDepth validation error. In the control model, the beam member's label should read "Beam" instead of "Member 1", so the UI matches what the user is editing.